Signing in to or posting on Twitter and Facebook from the options screen gives no feedback. After a login or a post, nothing happens, success or failure. No "Posting Successful" alert, no failure alert, no achievement unlock, and the loading panel is not dealt with. The social buttons should react to sign-in and post results the way players expect, in both the menu and the game scene.

Right now the start-up code in SocialController only calls FacebookAndroid.init with the app id and does the menu-mode setup for twitterCopy. OnDestroy is empty. The handlers twitterLogin, twitterLoginFailed, twitterPost, twitterPostFailed and their Facebook counterparts already exist in the class, but nothing attaches them to the plugin events. So when TwitterAndroidManager or FacebookAndroidManager raise their login or post events, no one is listening. The follow-up steps never run: posting after sign-in, the success and failure alerts, and the achievement report.

I'll subscribe all eight handlers right after the Facebook init and outside the menuMode branch, because both scenes can post. Since these are static events, I'll unsubscribe every one in OnDestroy. Otherwise a scene reload would stack duplicate handlers and also keep dead MonoBehaviours referenced. That would give doubled alerts or calls on destroyed objects. Subscribing once per object lifetime is simpler than subscribing on each button press. The menu's mail composer does it per press, and those subscriptions probably still need a look for the same stacking issue.

A test should pin down a few things. A tweet after sign-in should produce the posted text, the "Posting Successful" alert and the achievement. A failed post should show the failure alert. After logout, the sign-in dialog should return, and the Facebook flow should be the same.